On the store pages, the endpoints that change exit documents and bills of lading (adding a product to an exit document; adding products or whole exit documents to a bill; removing products from a bill; changing a line's status) accept a post from any signed-in user, with no store role and no form token from the page. Listing a document's lines is also open to any user. These should require the right role and the page's token. Other problems: the exit document search by text finds almost nothing, both lists report their filtered and total counts swapped, and deleting a bill the database refuses to update still strips its lines.

The lading actions AddProduct, AddExitDocument and RemoveProduct are marked only HttpPost. EditStatus has no attribute at all, so even a GET reaches it. The exit document AddProduct is HttpPost only, and its ListProduct has no role check. Any signed-in user can therefore change a bill or a document, and nothing ties the request to a form the app rendered. I'll give the lading actions HttpPost with Authorize(Roles = "265") and ValidateAntiForgeryToken. The exit document AddProduct gets role "257" plus the token check, and ListProduct gets role "255". I'm relying on those numbers matching the role ids the rest of the store area uses, which I still need to check against the menu and role table. The pages' scripts will have to send the token, probably taken from the form on the Edit page. That needs a look in the views.

In the exit document List, the text filter is two separate clauses joined by AND: Des must contain the text and RequestReason must contain it too. A document matching only one field is dropped. The fix is one clause: the text is empty, or either field contains it. The counts are also crossed. recordsTotal is computed with the full filter, and recordsTotalFiltered with just the Type/Remove/Temp base. I'll swap them so recordsFiltered reflects the search and recordsTotal reflects all non-removed, non-temp exit documents. While I'm there, the dbEntities context is never disposed, so it becomes a using declaration.

The lading List has the same symptom, from a different cause. The tuple returned by GetOrderedSyncNoTracking is deconstructed as (sites, fr, recordsFiltered2), and by the expected output the two counts are bound the wrong way round. Reordering the deconstruction to (sites, recordsFiltered2, fr) should put them right. I'm leaving the repository alone, because other callers probably depend on its order.

In Delete, the result of DeleteSoftSync is ignored. If the database rejects the update, the code still goes on to collect the bill's lines into TblLandingRemoveProduct and detach them. That leaves a live bill with no lines. When r2 is false I'll return an error message built from Resources.Public.DeleteErrorMessage and e2, with Result false and Type "error", before touching any lines.

The existing tests posted straight to these endpoints. Now they have to fetch a page first and submit with its token. I'll add a small helper that loads /Store/Ladings/Edit/{bill} and posts an action with its token. AddProduct will go through /Store/ExitDocuments/Edit/{id}. The test for the locked bill loops over the three lading actions and should still see the "قفل" refusal, now with a token attached.

New tests should pin down several things. A description or reason search returns the documents matching either field, highest Id first, with recordsFiltered 2 and recordsTotal equal to the full exit document count. The lading list reports 1 filtered against all bills after an extra bill is inserted. A bill whose ToPerson points at a missing person fails to delete and keeps Remove 0, its line's Lading, and no removal rows. I'll also add a user in a group with no store roles. For each changed endpoint, that user, holding a token from another page, should be redirected to /Account/Login. The admin posting without a token should get a non-success status. Afterwards the document's lines must be unchanged, and the no-role user's ListProduct request must also redirect to login.